The player model's accessor for the current alliance id is called `GetClanId2`. The "2" suffix says nothing about what the method does, and it leaves readers wondering whether a first version exists or whether the two differ. Every alliance, chat and server caller has to use this odd name, which makes the code harder to search and explain.

The accessor should be named plainly, `GetClanId`, and every caller should use that name. Nothing about how the alliance id is read, compared or sent to the server should change.

`PlayerModel` exposes the player's alliance id through `GetClanId2()`. Callers treat a return of -1 as "not in an alliance". Inside the model, `StartChatUpdates` returns early on -1. The polling loop only calls `UpdateChat` when the id is not -1, among other conditions. `UpdateChat` passes the id as a string to `GetMessages`. `IsInAlliance` is just a `!= -1` check. `LeaveAlliance` captures the id before contacting the server. Both bump paths, for speed-up and troop requests, send it to `BumpMessage`.

Outside the model, the same accessor feeds many places. These include chat setup and fulfillment calls in `ServerNXMREST`, the `>= 0` check in `WipePlayer`, the alliance comparison in `Player`, and the member fetch in `ClanInfoWinController`. The invite-permission check in `AllianceSlotController`, the FTUE alliance check in `RailsMgr`, and several UI checks in `ChatWinController`, `AllianceViewController` and `AllianceWinController` use it too.

The problem is purely the name. The suffix implies a sibling or an older variant, and every reader has to confirm there isn't one. I could add a `GetClanId` that forwards to the old method and deprecate `GetClanId2`. That leaves two names for one thing, which is the confusion I want to remove. The callers are all in this project, so I rename the method in place and update every call site together. The method body, including its parsing and its comment, stays as it is. This is a rename only, so I'm not changing any behaviour in the same step.

Before renaming I need to check that nothing in `PlayerModel`, or anything it inherits from, already declares a `GetClanId`. A clash would either fail to compile or quietly bind callers to the wrong method. The compiler will catch any direct caller I miss, because the old name will no longer exist. Callers that reach the method by name as a string would not be caught that way. Examples are serialized UI event bindings, `SendMessage`-style calls, or reflection. Those need a separate search of scenes, prefabs and string literals for "GetClanId2". More files than the model and the UI controllers use the accessor, so the whole project has to be swept, not just the obvious alliance classes.

To test this, a build with no remaining references to the old name is the main check. Beyond that, I want to confirm that values flow exactly as before. `IsInAlliance` should return false when the accessor gives -1 and true for a real id. `StartChatUpdates` should still bail out when the player has no alliance. `LeaveAlliance` should still send the same id it read. The chat and fulfillment calls should still receive the same id in the same form, a string for the chat calls and an int for `SendTroopRequestFulfillment`. A quick in-game pass should cover joining, leaving, opening chat and sending a troop request. That pass would show whether any UI binding still points at the old name.